This report code has three bugs. When the date-range query returns nothing at all (null), the fallback that builds a single default date row crashes. The pivoted daily-amount query quotes its column aliases in single quotes, which the database may not accept as identifier syntax. The week-of-year calculation gives a huge week number for dates in early January. The fix should make empty results fall back cleanly, produce valid column aliases, and give correct early-January week numbers.

The fallback branch checks `result == null || result.Rows.Count == 0` and then calls `result.Clear()` and `result.NewRow()`. When the result is null, those calls throw. It then fills "dt_date" and, I assume, "dt_begin" and "dt_end". The cleanest fix is to build a fresh DataTable with those three columns when the result is null, so the rest of the branch runs unchanged. I should check how the later code reads those columns, because plain untyped columns hold strings. That is probably fine, since dt_date is already stored as a formatted string.

For the pivot, each day becomes `SUM(CASE ...) AS '{0}'`. Single quotes make a string literal, which is not valid as an alias on every engine. The aliases are dates like yyyy-MM-dd, which contain hyphens, so they need identifier quoting. Standard double quotes do that, written as `""` inside the verbatim string. Square brackets would also work but only on SQL Server, so double quotes are the more general choice.

In the week calculation, stepping back `dayOfWeek + 1` days from an early January date can land in December. In that case DayOfYear returns a value near 365, and the week number jumps to about 53. If the stepped-back date falls in an earlier year, I'll treat it as day 0, so the round-up step gives the first week. Tests should cover three cases: 1 January on several weekdays, a null result table, and an alias that contains hyphens.